Joining a listed server currently changes the server entry the player clicked: after connecting, that entry's player count already includes the joiner. So a joining player lands on the third spawn point instead of the second. The entry a player picked should keep the count it was listed with, and only a fresh poll of the host list should show the new total.

When I create and then join a game, the joiner ends up at (1.5, 0, 20), which is the third spawn point. The game probably picks the spawn point from the connectedPlayers of the HostData that was clicked. With only the server listed, that value should be 1 and give the second point. The likely cause is that MasterServer.PollHostList hands out the same HostData instances the master server keeps internally. Network.Connect then raises connectedPlayers on that shared object, and the caller's copy changes under it. My plan is to have PollHostList return per-call copies so a list the caller holds behaves as a snapshot. I prefer this over changing the spawn logic to subtract one, which would only hide the aliasing and break again the next time something reads a listed entry after connecting. I still need to check whether anything relies on the live-updating entry, such as the server list UI refreshing counts.

The end-to-end test should expect the joiner at (-1.5, 0, 20), and its comment needs updating to match. In the network test I will keep the polled HostData, connect with it, and assert that its connectedPlayers is still 1 while a new PollHostList call reports 2. That pins down both the snapshot behaviour and that the master server's own count still goes up.